Issues (tickets) are not usable in the app yet. The local issue record holds only its keys, nothing syncs it, and there is no way to list a user's open or closed issues or to open one with its customer, site, replies, linked equipment, custom field values and files. Users need issues to arrive from the server and their own changes to go back up, the same way equipment, products and ratings already work.

The app startup does two jobs. It registers the list of model types that get local tables, and it registers services in TinyIOC.Container. Issue and its equipment link LinkIssueEquipment are already in the type list. Issue replies are not, so a new IssueReply model would have no table to save into. The read-side service and the two-way sync service for issues also need registering next to the existing ones, such as IRatingsService and ISyncRatingsService. If they are not registered, anything that resolves them through the container would fail when it runs.

My plan is to follow the existing pattern rather than create services by hand at the call site. I add IssueReply to the table-type list beside Issue. I register IIssueService to IssueService among the plain services, and ISyncIssueService to SyncIssueService among the sync services. Order within the registrations probably does not matter, but I keep each pair grouped so it reads like the others. Some things still need a look elsewhere. The sync orchestration has to actually call SyncIssueService. Settings needs LastSyncIssue, and an APP_LAST_SYNCHRO_ISSUE setting row has to exist. A test should resolve both interfaces from the container, and should check that an IssueReply can be inserted and read back from the local database after startup.